The front panel's cube-implement screen no longer builds against the shared core library. The enums and types it relies on now live under a plain `Core` namespace, and the optics test result values have been renamed to match the server's vocabulary. The action-fragment base class also now expects every fragment to say which service call it runs. The screen should compile and behave exactly as before: reset the filter module, run the optics check, poll until a result arrives, and show the same success and failure dialogs for each outcome.

Today this fragment imports `FrontPanel.Core` and switches on `OpticsTestResults` members named `Complete`, `Fail`, `None`, `CubeNotChanged` and `FailedCubeDetection`. The reset path returns `CubeNotChanged` when the cube-is-different check fails. Otherwise it maps the boolean from `_toolsService.ResetFilterModule()` to `Complete` or `Fail`. The optics-check path starts from `Fail` as its fallback. It polls `StatusService.GetStatusResultsOfOpticsTest()` and treats `None` as "still running". The failure dialog picks a title and message per value, and anything unlisted falls back to the generic reset-and-cube failure text.

The shared library has moved to the `Core` namespace and its enum members have new names: `Success`, `Failed`, `Unknown`, `CubeUnchanged` and `ServerDetectionFailed`. Every fragment that touched those types breaks in the same way. The RAID fragment faces the same renaming with `Optimal`, `SubOptimal` and `Fail`, and the calibration header with `BuildTypeCode` and `IcEditionCode`. The base action fragment also seems to have gained an abstract `RunAction` returning `Func<Task>`. That is probably so it can drive the call itself rather than each subclass wiring it up. The shut-down, restart, warm-up, gantry-lock and RAID silence fragments each need the same override, so this one does too.

I'm keeping the fix a straight rename rather than adding a translation layer or aliasing the old names. The values mean the same things: `Unknown` still means the test hasn't finished, and `Success` is still the only outcome that leads on to `OnSuccessfulResetCubeAndScheduleAction`. An adapter would only preserve vocabulary that no longer matches the server. The doc comments mention `Complete`, `None` and `Fail` by name, so I'll update them in step; otherwise they would describe values that don't exist. For `RunAction` I'll return the method group `_toolsService.ResetFilterModule`. It returns a `Task<bool>`, which converts to `Func<Task>`. The base class would therefore discard the boolean. That's acceptable only because this fragment's own flow still awaits the result directly in its reset path. I'll still need to check how the base class uses `RunAction` for this fragment, so the reset isn't fired twice.

For edge cases, the polling loop must keep comparing against the "still running" value. If I renamed that check wrongly, the wait would end on the first poll, or never end before the timeout. The failure switch still has to send both `Unknown` and `Failed` to the default branch. `ServerDetectionFailed` must keep the cube-detection title and message, and `CubeUnchanged` must still pass `_detectedCube` into the message builder. The lamphouse mismatch case sits between these, and I need to confirm its member name didn't change too.

Beyond this file, some of the sibling fragments need their `using` switched to `Core`, and each needs its own action or data-fetch hook added. Stale imports like `FrontPanel.Communication` and `FrontPanel.Resources` should go where they no longer resolve. The spatial calibration header condition now uses `BuildTypeCode.Automation` and `IcEditionCode.LimitedFeatures`. Its comment says the same check lives in two other fragments, so those have to move in step. I should also make sure no string resources or serialized values depended on the old enum names.

A test should pin the mapping from each `OpticsTestResults` value to the dialog shown. `Success` leads to the success path. `CubeUnchanged` and `ServerDetectionFailed` each get their own text. `Unknown`, `Failed` and any unlisted value get the generic failure. It should also cover polling: it continues while the status is `Unknown`, stops on the first other value, and returns `Failed` when the initial signal call returns false.